In the data grid, deselecting the selected row makes the first row selected instead of leaving nothing selected. Deselecting a row that isn't selected also jumps the selection to the first row. Users need a real "no selection" state, so that deselecting means deselecting.

Right now SelectedRowIndex is always a valid index. The SelectedRow getter just returns the list entry at that index and throws on an empty list. Row.IsSelect's setter writes 0 on false, so clearing any row, even one that isn't selected, moves the selection to row 0. I want -1 to mean "no row selected". The getter then has to return null for a negative index rather than indexing the list with -1. The setter can stay as it is, because assigning a row still just takes its Index.

The IsSelect setter should set -1 only when the row being cleared is the selected one, and do nothing otherwise. Code that uses SelectedRow has to cope with null. GoToSelectedRow, for one, needs an early return. Other callers probably need a look too. The doc comments for the index and the property should describe the -1/null case. A test should check that clearing a non-selected row keeps the current selection, and that clearing the selected row gives a null SelectedRow with no row reporting IsSelect.